When KRL code is generated for a circular move and the robot is not already at the circle's start, the LIN/SLIN move to that start leaves out the start target's external axis values. External axes such as E1 therefore do not reach their start position before the arc. The approach move should carry the first target's external axes.

In the circular path of KRLCodeGeneration, a connecting move is written before the arc whenever _previousCartesian is null or its pose differs from startPose, according to CodeGeneration.SamePose. That move is built only from FormatFrame(start) and the interpolation suffix. The frame therefore holds X/Y/Z/A/B/C and nothing else, while circular.Targets[0] may have ExternalAxisValues. The robot gets to the start with its external axes in whatever state they were left, and the circle begins from the wrong external position.

The fix is to append FormatExternalAxes for Targets[0], passing ExternalAxisValues and ExternalAxisValuesUndefined, inside the braces right after the frame. That matches how the other targets presumably get their axes, and it avoids writing a separate axis move. When the connecting move is skipped, the previous move should already have set the axes, so nothing changes there. A test should pass three targets with E1 = 200 + y and check that lines[1] reads "LIN {X 500.000, Y 0.000, Z 600.000, A 0.000, B 0.000, C 0.000, E1 200.000} ".